The property grid helpers have no automated tests. Nothing checks that the filter converter shows only the properties listed for a type, or that names marked with a star appear only once a device's extended properties are switched on. Nothing checks that the sorter orders properties by their declared order and then by name. A regression in either would silently change what users see in the grid, so both need tests.

The converter and the sorter already exist, and the tests call them directly, passing null for the context and the attributes. I rely on their intended behaviour. PropertyFilterConverter reads the PropertyVisibleList attribute on a type. It probably treats a leading asterisk as "only when the object is an IPropertySetupExtender with ExtendedProperties set". PropertySorter orders by PropertyOrder and falls back to the name. I'm not changing either one, only pinning them down. How they treat nulls and properties without an attribute still needs a look while I write the tests.

I add small nested types to the existing test file. Device carries a visible list of "Port" and "*Service". It also has an unlisted Hidden property and the ExtendedProperties flag itself, so both must stay out of the grid. With the flag off the result must be exactly "Port", and with it on "Port Service". Ordered has two properties that share an order value, one with a higher value, and one with no attribute. The expected result is "Plain Alpha Beta Zeta". That ties the name tiebreak and the place of unattributed properties, which probably count as order zero. I compare a space-joined list of names, so order and membership are checked together.